Several media tests leave state behind that breaks whatever runs after them. The replay test points the upload frontend at a dead address and never puts it back, and it leaves a replay playing. Its screenshot check also fails whenever the screenshots folder already holds a PNG. The legacy-menu test sets navigation active by hand instead of going through the intro the way a returning player does. Nothing checks that a trimmed replay stays inside its marks. The Hotcraft world, the editor gun and the cyberspace grid and corridor tools have no tests at all.

Right now the replay test overwrites KillstagramController.FrontendAddress with a local port where no server listens, and it never restores it. It also ends with the player still in editing and playback. Both the address and the replay manager are static, so the next test that loads a level inherits a dead upload address and a running replay. The screenshot step asserts that exactly one PNG exists in Application.dataPath + "/screenshots". That only holds if the folder was empty beforehand, and any earlier run or test that left a file there breaks it. I will note the files in the folder before pressing KeypadPlus and assert a single new PNG among the files present afterwards. I prefer that to clearing the folder, because it is not the test's place to delete files it did not write. At the end I will put the old address back and call player.StopPlayback().

The trim check today only asserts that the replay is trimmed and compares trimEnd minus trimStart against a range. That says nothing about looping. So for 90 frames after the trim I will assert that currentTime stays between trimStart and trimEnd. I allow a 0.02 slack on the upper mark, because one frame can overshoot slightly before it wraps.

The legacy-menu test jumps straight to main.NavigationActive = true, which skips the path that actually opens the menu. I want the real path for a returning player. That means setting WasPlayedBefore and saving, then adding a Prompter and an IntroPrompterScript with its Limited image, and waiting until navigation comes on. I will cap the wait at 300 frames and sleep a few milliseconds per frame, probably because the save is read off the main loop. After the loop I assert NavigationActive rather than set it. The intro flow probably touches the audio and camera effects managers, so the scene needs an AudioManager (disabled, so it plays nothing) and a CameraEffectsManager. ButtonsList on both screens has to be an empty list, as the scene serializes it, rather than null. The Enter-after-fade assertions stay as they are.

The J33 features need coverage. For Hotcraft I put a _Player in the scene and run one frame. I expect 49 floor cubes at y 0 for the 7x7 map, more than 49 cubes in total, and the player raised to y 8. Then I fire an EditorGun placed at (2.1, 3.9, -1.2) with a ray that hits nothing. It should add exactly one cube, and GetCube(4, 8, -2) should hold a cube at (2, 4, -1). That pins both the snapping to the gun's cell and the grid's doubled indexing.

For piCyberSpaceTool, width and height 2 give 5 by 5 columns of three layers. A cubeChance of 2 keeps every cell, which leaves 73 children once the two above the player's cell are taken out. I also count the destructible blocks, 3 by 3 by 3 less two, which probably means the inner ring. With cubeChance 1, some cells drop out. I check the count lies between 1 and 72, and that a second Generate yields the same positions, which shows the seed holds.

For piCyberCorridorTool, the sequence "aa" repeated twice over a unit-scale chunk should give four children, the last at z 3. Finally I correct the J21 comment: it is the mixer's pitch that follows the time scale, not a single sound's.